Three preference-panel tests (auto-update, DPI, language bar) write a per-user registry value, check it, and then go on to test the machine-wide policy with that per-user value still present. The policy checks should start from a clean per-user state, so a pass shows that the policy is honoured and not the leftover setting.

Each of these tests first drives the form to save a setting under Registry.CurrentUser: "Enable" under UserPolicy, "Enable_DPI" under DpiKey, or "DisableLanguageBar" under LanguageBarKey. It asserts the stored value, then writes a LocalMachine policy and checks again. For auto-update, the owner mock reports that the policy comes from a file. At that point the per-user key from the first half still exists. The second half then runs against two sources at once. Its assertions could pass because of the stale user value, or fail because of it. The value also probably outlives the test and leaks into later tests on the same machine.

The smallest fix is to call Registry.CurrentUser.DeleteSubKeyTree on the same key right after the per-user assertion, before any policy is written. I keep the first half unchanged because it has already verified what it needs. DeleteSubKeyTree throws if the key is missing, but each key was opened and read just before, so it exists there. With this cleanup, the policy half checks how the form behaves when only the policy is set.